The Word document library still refers to its dependencies by their old namespaces. Bitmaps come from C1.Xaml.Bitmap and zip archives from C1.C1Zip. Those libraries now expose the same types under C1.Xaml.Imaging and C1.Zip, so the project no longer builds against the current assemblies. The library should compile and behave as before against the renamed namespaces. Loading and saving .docx streams, image handling and RTF pictures should keep working unchanged, with C1Bitmap appearing under its new namespace in the public API.

In this file, the document class imports C1.Xaml.Bitmap for C1Bitmap. Its stream load and save methods build archives with fully qualified C1.C1Zip.C1ZipFile. Both load overloads clear _mainSection, create an OpenXmlReader and hand it a zip wrapped in a using block. The two save paths call BeforeWrite, create an OpenXmlWriter, construct C1ZipFile(stream, true) and call w.Save(zip). One of them then awaits stream.FlushAsync(). The dependencies now live under C1.Xaml.Imaging and C1.Zip, so every reference to the old names breaks the build.

The fix is a namespace rename only. The type names C1Bitmap, C1ZipFile, PixelFormat and ContainerFormat stay the same, and so do the constructor shapes and the Entries usage. I could add aliases or shim namespaces to keep the old names. That would leave a misleading layer over libraries that have moved on, so I update the using directives and the fully qualified names directly. In this file I also add a System.ComponentModel using, presumably for attributes used later. The load and save logic stays as it is.

The same rename has to reach every file that touches these types: the OpenXML reader and writer, the RTF picture shape and its image-format helpers, and the zip helpers such as GetZipStream and AddEntry. The public RtfPictureShape constructor now takes C1.Xaml.Imaging.C1Bitmap, which is a breaking signature change for callers. Other files may still use the old names, so a search for C1.C1Zip and C1.Xaml.Bitmap across the whole project is worth doing. Tests should round-trip a .docx containing an image through save and load. They should also cover the mapping between ContainerFormat and ImageFormat, including that JpegXR still maps to Jpeg.